Hybrid-reference PDFs do not load correctly. In such a file the classic xref table lists the objects that live in object streams as free, and the /XRefStm stream gives their real locations. Today the free entries in the table hide those locations, so the objects cannot be resolved. Hybrid files should open through their cross-reference data, without falling back to brute-force recovery, and their pages and annotations should be readable.

The cross-reference reader walks sections from newest to oldest. In `Add`, every object number, free or used, goes into `seen` the moment it is met, and the first section to list a number wins. For a hybrid file the table part is read before the stream named by its `/XRefStm`. So numbers the table marks free get claimed first, and the stream's entries for those objects are then dropped. That breaks compressed objects such as page annotations. I do not want to ignore free entries altogether, because in ordinary incremental updates a newer free entry must still shadow an older used one. The fix is to put free numbers in a pending list while a section is read, together with its `/XRefStm` stream, and merge them into `seen` only after the whole section is done. Used entries still claim their number at once, so within a section a used entry from the table still beats the stream.

For the test, I build a hybrid trailer by hand on top of objectstreams.pdf. The new table marks objects 2 to 5 free and points `/XRefStm` at the existing stream object 7. The test checks that the parts are typed Table then Stream, that IsBruteForced is false, and that page 1 has two annotations.